The client test harness takes a new player from the Launch scene to the main city. It does not yet cover the prologue fight that a new player plays after the title video, before reaching the city. That path should be tested too. The harness should wait for the fight, note which heroes fought it, and go through the end story to the city. A test can then check that the lent heroes fought, that the story ended, and that the player's own heroes, level and functions come back afterward.

Right now the entry helper confirms the name, clicks okBtn, and goes straight to waiting for GuideWindow. The comment on the class lists the steps it covers, and the prologue is not among them. A new player now has a prologue battle after the title video, and it ends in a sitcom dialogue. So the guide wait only passes if nothing in that path blocks, and nothing records what happened there. A test that wants to check the fight's heroes, or the state restored after it, has nothing to read.

I'll add the prologue steps to the entry helper, since entry runs only once per test run. First I wait for BattleWindow and copy the hero ids from HeroManager's m_HeroList into a public static list. I do that while the fight is on, because after it the player's own heroes replace the lent ones. Then I wait until CT1/SitcomDilalogWindow exists and is active in the hierarchy. I click through it and add each "show" output to a public string. I cap the loop at 20 clicks so a stuck dialogue cannot hang the run, and I check visibility with a short wait before each click. That way the loop stops once the window closes. The guide wait stays as it is after the loop.

The separate test then checks a few things. The prologue heroes should be 2 and 3, once sorted. The end text should contain "The goblins are beaten", and is_local_story_fb should be cleared. The player's own heroes, including hero 1, should be back at the server's levels, and the auto-midgroup function bit should be restored. The other changes give the story selector its local flag and make the battle selector save and restore function bits, so restoring them should work.